The gacha tests build Scene_Gotya themselves. The test constructor registers its own scene builder that wires the prize managers and rates, the turtle and egg animators with their clips and events, the result prefabs, the UI camera and the bonus timer. Other scene tests do the same kind of thing, and the album tests even borrow the gacha test's helpers. As a result, each test class has its own idea of how a scene is laid out. The gacha scene should be set up once, by the shared test host, in the same way for every test. The gacha tests should then only load the scene and pick up the manager the host produced.

Right now the GachaTests constructor seeds Random with 30 and registers Scene_Gotya with SceneManager, pointing it at a local GotyaScene builder. That builder calls Boot.Scene for the GotyaSceneManager. It points turtleActionCtrl at the result controller's turtle and gives it an Animator with a "ResutEggAni" clip that fires EndResultAction. It creates the EggResult and GotyaResultItem prefabs, and the egg animator's clips fire OnEndEggAction. It fills the five gotyaItemArr managers with rate "20" each, adds a UICamera, and sets the bonus timer and button state objects. The constructor then changes scene and captures `scene` from inside that builder callback. The static Clip and Prefab helpers are public, and the album tests call GachaTests.Prefab. So the layout of one scene is tied to one test class, and another class depends on it.

The shared Boot class already registers the Intro, Main and ResourceDown scenes, and it is growing RegisterStory, RegisterWaitRoom and RegisterOtherScenes calls. Boot is also becoming partial, which lets each scene's setup live in its own part. I'll move this Gotya construction there, probably under RegisterOtherScenes, so the host owns the layout. I won't keep per-class registration, because registrations from different test classes could clash or leave a scene half built depending on which class ran first. The story and album test files are dropping their local builders for the same reason.

Once the builder is gone, the constructor can no longer capture `scene` in the callback. It will load Scene_Gotya, run the player loop until idle (limit 300), and then cast Game.sceneManager.curScene to GotyaSceneManager. That relies on curScene pointing at the Gotya manager after the load finishes. I need to confirm the host's builder activates the scene object, since the old builder did that last with SetActive(true). The random seed of 30 stays so the draws remain reproducible. The `using UnityEngine.SceneManagement` goes, because nothing here registers scenes anymore.

Other files change along with this. Boot needs the Gotya layout carried over intact: the animation event names, the equal rates across all five item types, the prizes, and the camera. The album tests must stop calling GachaTests.Prefab; they now reach scenes through the wait room. The existing gacha tests should pass unchanged against the host-built scene. That means draws still resolve through the turtle and egg animation events, results still come from each of the five kinds, and `scene` is the Gotya manager that is actually live rather than null.